When I save an import format in the column-mapping dialog and then keep adjusting the columns in that same dialog, the format I already saved changes along with my edits. It also gets overwritten if I save it again under another name. A saved format should stay exactly as it was at the moment I pressed "Guardar formato". Later marking in the dialog should not alter it silently.

The "Guardar formato" handler stores `map` straight into `settings.ImportProfiles[key]`. `map` is the live object the dialog keeps changing: the click handler sets its Name/Buy/Time left and right values, "Sin columna de hora" sets TimeLeft to -1, and "Cargar formato" writes a profile's values into it. The mapping type is probably a reference type, so the dictionary entry and the dialog share one instance. Any later edit therefore changes the saved profile in memory. The next `Store.Save` persists that, and saving under a second name makes both keys point to the same object. The fix is to store a snapshot with `map.Copy()`. Loading is already fine, because "Cargar formato" copies fields one by one into `map` rather than reassigning it. I still need to check that a `Copy` method exists on the mapping type and duplicates all six column fields; if it is missing, I have to add it. Copying inside the save handler is a smaller change than making the dialog work on a fresh object after every save.

A test should save a format, change `map` (for example, mark a new Name range or press "Sin columna de hora"), and check that the stored profile keeps its original values. It should also save under two names and confirm that the two entries are separate objects.